The main form's state members have names that say nothing true about what they hold, which makes the connection, configuration-write and editor-clamp code hard to follow and easy to break. "isBusy" actually records whether a baud rate answered. "isBusy2" is set while a configuration write is in progress. "ResponseText" holds the RS485 address that prefixes SCL commands. "AutoReconnect" gates the min/max clamps on the motor speed and current editors. Several other fields are just as vague. Every member should be named for what it holds, comments should match, and the application's behaviour must not change at all.

Today the form's partial class spreads its state over fields whose names mislead. In ConnectPort and the baud-rate probe loop, isBusy is cleared, then set to true when a rate answers. EnsureConnected reads it to decide whether to try ConnectDrive, and if it stays false the port falls back to the first rate. In ApplyRs485Address, isBusy2 lets the address be stored without pausing polling. WriteConfig sets it at the start and clears it after ResumePolling. ResponseText is not a response at all. It is the RS485 address copied from communicationSettings and formatted in front of commands such as ASR and DGI, and it reads confusingly next to LastResponse. AutoReconnect has nothing to do with reconnecting. It is the switch that OnMaxVelocityChanged, OnCurrentLimitChanged, OnPrimaryLimitChanged and OnSpeedAtMaxCurrentChanged check before clamping, and the config loader turns it off while applying file values.

The cause is plain naming debt, and the comments already work around it by explaining what each flag "really" means. I could add more comments, but that leaves every reader translating names in their head. I could also fold these flags into a state enum or properties, but that changes structure and risks behaviour. A pure rename removes the confusion with the least risk. The new names say what each member holds: baudRateFound, isWritingConfig, addressPrefix and rangeChecksEnabled. The others get the same treatment. isReading becomes isFileLaterThanH, which matches its comparison against PE_DEFAULT_VERSION and its use in choosing the input-5 enum. ReadRetryCount becomes tachPulseCount, because it receives the cast tach-out option. pollThread and isSaving become scriptThread and isScriptRunning, and m_bFlag becomes isPolling. I still need to confirm those last ones against their uses before settling on the names.

Because the class is partial, every reference in every file has to move together, or the build breaks. That includes the field declarations, the connect and probe code, WriteConfig, the file loader, the polling and status code that formats commands, and the version-query code. Comments that name the old identifiers need updating too, so they don't point at members that no longer exist.

No logic should move. The order in OnPrimaryLimitChanged stays as it is: maxCurrentBox copies motorMaxCurrentBox before the flag check. The loader's early return on failed loading still leaves range checks off. ApplyRs485Address keeps its two paths, one for a write in progress and one that pauses polling first. I have to be careful that a search-and-replace on short names like isBusy doesn't also hit isBusy2, and that ResponseText isn't the name of an unrelated member elsewhere.

Tests should pin down that behaviour is unchanged. The probe should report success only when a rate answers and fall back otherwise. The clamps should fire only while range checks are enabled and be skipped during file loading. Setting the RS485 address during a write should not pause polling. Commands should still be prefixed with the configured address.